A hatch pattern's line families can't be used today. Scaling a pattern line, saving it to a binary stream, reading it back, or releasing it all throw NotImplementedException. The same is true of adding a polyhatch to a drawing area. As a result, any drawing with a hatch cannot be built, scaled or saved. Pattern lines should scale properly in X and Y. They should round-trip through binary serialization with a versioned layout, so older or unknown data is rejected clearly. They should also release their dash data. That way hatches can be created, regenerated and stored like other objects.

Right now sdPatternLine is a partial class that holds the properties Angle, BaseX, BaseY, OffsetX, OffsetY and the Dashs list, along with stub methods. ApplyScale, Serialize, Deserialize and Release all throw NotImplementedException. Nothing initialises Dashs, so a freshly built line has a null list. sdPolyhatch is being filled in at the same time: it builds its segments from the pattern and its paths on Regen, and sdDrawArea.AddPolyhatch now creates one with the current pattern. Those paths need the pattern line to behave, and a hatch inside a saved or scaled drawing will reach these methods.

First, I make the class non-partial and give it a constructor. The constructor does the same LicenseManager validation the other objects do and starts Dashs as an empty list, so Count and the loops never meet a null. The semantics go in a summary. A line family runs at Angle degrees through the base point. Each next line is shifted by OffsetX along the line and OffsetY across it. Dashes are positive for drawn, negative for a gap, zero for a dot, and an empty list means a solid line.

For ApplyScale(sx, sy), I scale the base point by both factors and the offset by sx along and sy across. The dashes all lie along the line, so they take sx only. I could rotate the scale into the line's frame using Angle, but the pattern is stored in line-relative terms, so per-axis factors applied this way keep it simple. I note that choice in the doc comment so callers know what they get.

For storage, I lead with a short version number, currently 1. Then come Angle as a short, the four doubles, the dash count as a short, and the dashes. Deserialize switches on the version. Anything other than 1 throws "UnIdentified pattern line." rather than misreading bytes. Reading version 1 replaces Dashs with a list sized to the count. Writing Angle and the count as shorts is fine for degrees and realistic dash counts. A count above short range would wrap, though, and I should keep that in mind. Release just clears the dashes. WriteDxf stays a stub for now and still needs separate work.

A test should cover three things. Serialize then Deserialize should reproduce every field, including an empty dash list and negative and zero dashes. A stream whose version is not 1 should throw. ApplyScale with unequal factors should change BaseX, OffsetX and the dashes by sx, and BaseY and OffsetY by sy. It is also worth checking that a new instance has an empty, non-null Dashs.